The product object has no way to say that a product comes in size/colour variants, and no direct property for whether a modifier must be chosen. Callers have to decode the raw flag bits themselves. Both should be plain boolean properties alongside the existing ones like IsSetRequired and IsCompositionRequired.

Right now the product class exposes booleans such as IsSetRequired and IsCompositionRequired as [DataMember] auto-properties. The "modifier required" state lives only inside the nullable xFlags integer, as a bit of EProductFlags. ProductFlagsHelper already handles the bit, so I'll add an IsModifierRequired wrapper. Its getter reads GetIsModifierRequired on xFlags (null counts as zero via GetValueOrDefault). Its setter writes the result of SetIsModifierRequired back into xFlags. I'm deliberately not marking it [DataMember], because xFlags presumably already carries the bit when serialized. A second copy could disagree with it. One side effect is that setting the property while xFlags is null turns xFlags into a concrete value.

The configurable/variant state isn't part of the flags, so IsConfigurable becomes an ordinary serialized auto-property. Mappers, persistence and any clients probably need updating to fill it in, and that still needs a look.

Tests should pin down three things. First, that IsModifierRequired round-trips through xFlags without touching the other bits. Second, that a null xFlags reads as false. Third, that IsConfigurable serializes.